The poster page in My_MovieDB misbehaves in two ways. A background worker downloads posters from a shared queue while the UI thread fills that queue when results arrive and empties it on navigating away, with no coordination between them. This can cause crashes or skipped entries. The page also throws when the search response has no movie, when a movie has no images element, or when a poster has fewer than three image sizes. Such responses should count as no poster or a skipped poster rather than crash, and the queue should hold up under concurrent use.

Right now the worker loop checks PostersToDownload.Count, reads index 0, downloads, and then removes the head only if Count is still above zero. None of this is synchronized. Meanwhile OnNavigatingFrom calls Clear on the same list, and the response handler calls Add for each poster. The list is not thread-safe. A Clear that lands between the Count check and the index read can throw, and concurrent Add and RemoveAt can corrupt the list. The handler is also fragile: xmlMovies.Element("movie") can be null, firstResult.Element("images") can be null, and poster.Elements("image").ElementAt(2) throws when a poster has fewer than three images.

For the queue, I lock on the list itself around every access: the check-and-peek at the top of the loop, the RemoveAt, the Clear, and each Add. The download must stay outside the lock, so I copy the url into a local inside the lock and release it before starting the WebClient. The existing design removes the head only after the download, so Count reaching zero means everything is done. I keep that design and keep the Count > 0 guard before RemoveAt, because a Clear during a download can empty the list. One catch: if Clear and a new Add happen during a download, RemoveAt(0) drops a fresh entry. That sequence still needs a look. A concurrent collection would mean reworking the peek-then-remove scheme, so the lock is the smaller step.

For parsing, I substitute empty XElement instances when the movie or images element is missing. NumPosters then becomes zero and the loop does nothing. ElementAtOrDefault(2) replaces ElementAt(2), and a null result skips that poster. NumPosters still counts every poster element, including skipped ones, and whatever compares downloads against NumPosters probably needs checking.

Tests should cover three things. A response with no movie element, a movie with no images element, and a poster with only two image entries should all load without throwing. A navigate-away in the middle of a download should end the worker without an exception.